The input controls on our forms (the combo box, the string box, the numeric text box and the date-time picker) each carry their own copy of the same enter and leave handling. On entering they switch to their myColorEnter back colour, and on leaving to myColorLeave. The two text boxes also select their whole text on entering when myAutoSelect is set. The four copies are nearly identical, and they can drift apart whenever one is edited. I want this behaviour defined once and shared by all four controls, with nothing changing for users of the forms.

Today each of the four control classes overrides OnEnter and OnLeave. Each override sets BackColor from the control's own myColorEnter or myColorLeave and then calls the base method. In myStringBox and the decimal box that exposes myValue, OnEnter also calls SelectAll when myAutoSelect is true. That makes eight near-identical overrides across one file. The only real variation is whether text gets selected, and the summary comment describes only the colours, leaving auto-select to a separate comment on myStringBox.

My plan is a small module-level helper that each constructor calls with the control. It subscribes to the control's Enter and Leave events, so the overrides can go. The colours and the auto-select flag have to be passed as functions, not values. They are properties the designer or the form sets after the constructor has run, so capturing their values at construction time would freeze the defaults. Reading them through lambdas when the event fires keeps today's behaviour, where a colour change at runtime takes effect on the next focus change.

I could instead add a common base class, but that won't work here. The controls derive from different framework types (ComboBox, TextBox, DateTimePicker), and VB has no mixins. An interface would still leave each class writing its own wiring. Subscribing to the events keeps the classes on their current base types and puts the logic in one place.

There are some edge cases. The select-all step casts the control to TextBoxBase, so the auto-select function must only be passed for text boxes. The combo box and the date-time picker pass none, and the helper skips the step when it is Nothing. The decimal box probably inherits TextBox, and that needs confirming before I rely on the cast.

The timing changes slightly. The colour used to be set before MyBase.OnEnter raised the event. Now it is set inside the event, by a handler subscribed in the constructor. That handler should run before any form-level handler the designer attaches later, so form code still sees the new colour. A subclass that overrides OnEnter and reads BackColor before calling the base method would now see the old colour, so I should check whether any such subclass exists.

I also need to check that each class has no other constructor, such as a parameterless one in the lines I'm not touching. If one exists, it needs the same helper call, or that path loses the behaviour. The class summary moves onto the module and now mentions auto-select, and the separate comment on myStringBox goes away.

A test should create each control and confirm the following:
- Focusing it sets BackColor to myColorEnter.
- Moving focus away sets BackColor to myColorLeave.
- Changing those properties after construction is honoured.
- The two text boxes select all their text on entering only when myAutoSelect is true, and leave the selection alone otherwise.